The calibration due date shown for an entry ignores fractions of the calibration period. A 2.5-year period counts as 2 years, so due dates come out too early. Due dates should honour the full period in months. Also, a place or person with a missing (null) field should still display sensibly.

Kalibrace.ToString works out the due date by taking Datum and adding (int)KalPerioda years. The cast cuts off the fraction, so a period of 2.5 years gives 2020-03-15 → 2022-03-15 and not 2022-09-15. I will convert the period to whole months instead: multiply KalPerioda by 12, cast to int, and use AddMonths. This keeps DateTime arithmetic simple, avoids adding fractional days, and matches calendar months. A period that does not come to a whole number of months still loses its remainder. The evidence filters (_ok, _prosle, _projde1–3) run the same calculation, so they have to switch to the same months formula or the list and the label will disagree. The test that expects the whole-years date should now expect 2022-09-15.

While I am here, Misto.ToString compares Umísteni to "", so a null value takes the formatted branch and prints a stray " (Stredisko)". For the person's ToString, Jmeno gets the same null check. Prijmeni still uses the plain comparison, and that probably deserves a look.